Defensive buildings whose type has no specific defensive kind assigned should be scored like gates, towers, defense objects and roads: a fifth of their gold price. A new "not set" value is being introduced to the defensive kind enum, and it should not fall through to some other rule. Otherwise such objects get inconsistent defense points.

The defense-points calculation picks a DefensiveKind from typeInfo, falling back to Wall when the nullable value is null. Gate, Tower, DefenseObjects and Road then score buildingPrice.GoldMoney / 5. Anything else with a positive gold price and known SizeX and SizeY scores footprint area instead. The enum is gaining a NotSet member. Without handling it here, a NotSet object would be scored by its footprint, or, with no size info, by whatever comes after. That is probably wrong for an explicitly unassigned kind.

I'll add NotSet to the gold/5 branch. I won't remap it to Wall. The null-to-Wall fallback stays as it is, since null and NotSet may mean different things, and I don't want to change existing behavior for null. Other switches over DefensiveKind elsewhere probably need a look for NotSet too. A test should check that a NotSet object with a gold price scores a fifth of that price, and that Wall and null keep the area rule.